When a full page load (not navigation inside the app) hits an unknown address, it gets a bare 404 instead of the site's not-found page. When a signed-in user loads a page their level refuses, they are not sent to the login page as in-app navigation does. Both should match in-app behaviour.

Right now the pipeline goes straight from building the app to static files, session and authentication. No status-code handling is set up, so a 404 from a direct load reaches the browser with no site page. The cookie options set only LoginPath and ReturnUrlParameter. A user who is authenticated but refused by an authorization policy is challenged with forbid, and the handler redirects to its default access-denied path. That probably isn't an existing page. Routes already handles both cases for in-app navigation, so the server side should agree with it. I'll re-execute status pages against "/not-found" with a fresh scope, and place that first so it wraps everything after it. I'll also set AccessDeniedPath to "/Account/Login".

Tests should cover two cases. First, an unknown path returns 404 and the body holds the Blazor page, checked by looking for blazor.web.js. Second, a lower-level user logged in as "gerant" gets a redirect to "/Account/Login?" when requesting "/requetes". The Connecter helper needs a login parameter so the second test can sign in as that user.